Running the desktop tests leaves my own program settings changed. The manual-proxy test switches the proxy back to Internet Explorer mode with no authentication when it finishes, whatever I had before, and the host, port and credentials it typed in stay behind. The restart-layout test keeps the window position, split, tabs and tool windows it saved, so the next real start opens in the test's layout. The test run should leave every option as it found it. The layout test should also place the main window at a fixed spot rather than moving it relative to wherever it was.

Today RunMain puts back every value under the program's registry key, not only a handful of layout values such as offline mode, active tab, split percent, card finder and restriction list visibility, always-on-top and synchronize view. With keep, anything a job changes through the Options dialog stays in the registry. Options_ManualProxy_IsSavedAndUsed tries to clean up after itself in its Finally block by forcing the proxy mode to InternetExplorer and turning off AuthenticationRequired. That is a guess at what the user had, not a restore. It writes those two values over whatever was there before, and it never touches the manual address, port or credentials the test entered.

The helper that now sits beside RunMain, SavedOptions, reads every value under the program's registry key and returns an action that writes them back. RunMain already uses it whenever keep is not set. I want the tests to use the same snapshot-and-put-back helper instead of patching individual properties. In the proxy test I take the snapshot first and call the returned action in the Finally block. proxy no longer needs to be initialised up front, because it is only read after the dialog run.

There is a catch. RunMain now puts back all options when it ends, not just the layout ones. The proxy settings the dialog saved would therefore be gone before the test reads New COptions().Proxy. So the dialog run has to pass keep:=True. The test's own snapshot then undoes everything at the end, including what the second RunMain call and the dialog wrote. The print tests have the same issue for page settings. There the kept print options should be read inside the job, as the next start would read them, rather than after RunMain returns.

The restart-layout test runs an "exit" step, which saves with keep:=True, and then a "start" step that must read what was saved. So nothing may be restored between the two steps. The right place to snapshot is the outer Case Else, before the window manager and tray are started and before the steps loop. The put-back goes in its Finally, alongside killing the helper processes and deleting the record file. That way the layout survives across the two steps but not beyond the test, even when a step fails.

While I am there, `form.Location += New Size(60, 40)` moves the window relative to wherever it happened to open. That position depends on leftover settings and the window manager, and the window could end up partly off screen. An absolute `New Point(60, 40)` is deterministic. I also want to rename the locals called `left`. In the exit job it holds a rectangle and in the start case a string array, and the name is easy to misread as a Left property right next to code that sets `.Left`. `placed` and `recorded` say what they hold.

What the tests should pin down stays the same. The proxy dialog's values are saved and used, with mode Manual and a WebProxy built from them. The layout, tab, finder visibility and split are recorded on exit and come back on the next start. Beyond that, after either test the registry values under the program key should match what they were before. I still need to check how SavedOptions treats values that a run creates and that did not exist at snapshot time, since writing back only the old names would leave those in place.